When the video frame controller attaches to and detaches from its elements view, the single-click mouse observation is not always set up or torn down to match whether the channel is active. A handler also stays subscribed after detach. Attach and detach should leave the observer and all subscriptions in a consistent state, so clicks behave correctly and nothing leaks.

In the attach routine the controller subscribes to the `_elementsView` mouse events and to `VisibleChanged`. It never starts the single-click observer based on the channel's current state. So if the channel is already active when the controller attaches, single clicks probably go unobserved until something toggles activation again. The detach routine unsubscribes MouseUp, MouseDown and MouseWheel but leaves `elementsView_VisibleChanged` attached. That keeps a reference to the controller and can fire after detach.

I'll check `IsChannelActive` right after wiring the view events and call `startMouseSingleClickObserver` if it is true. On detach I'll unsubscribe `VisibleChanged` and call `stopMouseSingleClickObserver` under the same condition. This mirrors the start and avoids stopping an observer that was never started. It relies on the activation-change path already starting and stopping the observer, which I still need to confirm. A test should attach with the channel active and see single clicks observed. It should then detach and see the observer stopped and no visibility callback reaching the controller.